When a player closes the shop without buying after a short hint, the game offers one free hint. Watching for it does reveal a letter, but the free-hint panel stays on screen afterwards. It should close once the hint is granted, and this flow needs a test.

Today the watch handler in FreeTipTipScene calls GameScene.instance.Tip(true) and clears b_firstFreeTip inside its branch. Nothing in that handler closes the FreeTipTip scene, so the panel lingers over the board. I will make it call SceneManager.instance.CloseScene(SceneManager.SceneName.FreeTipTip) at its end, outside the branch, so the panel goes away whichever way the condition falls. The class already has a separate Close method, but I am not reusing it from the watch path. Close may do bookkeeping meant only for dismissing the panel without watching, which still needs a look, and closing the scene directly is the narrowest fix.

The test should drive the real flow on level 1_2, set through the CurrentLevel pref: play, wait, take a hint, close the free-gold tip, open the shop, then close it. At that point [FreeTipTip] must show. After Watch, the first empty answer slot should read 火 and [FreeTipTip] should be gone. The prefs dictionary means the test file needs System.Collections.Generic.